The script's command loop and its state report are harder to read than they should be. The "click" command looks up the named object twice, once to check that it exists and again to get its position. The score-panel check uses a type-pattern trick only to name the panel's height. I want both written plainly, with a single lookup per click, and no change to which commands are accepted, where the tap lands, or what the status line prints.

Right now the "click" branch calls GameObject.Find(partes[1]) in its condition to test for null, then calls it again inside the branch to read transform.position. That is a second scene search for the same name, and it reads as if the two calls could return different things. I'll bind the result once with a type pattern in the condition (is GameObject objeto) and pass objeto.transform.position to Motor.Pulsa. A null result fails the pattern, so an unknown name still falls through to the later branches exactly as the != null check did. The tap, wait and esc branches stay as they are.

In Estado, the ScoreMedal/ScoreNoMedal loop writes "position.y is float y && y > -10". The type test always succeeds because y is already a float, so the pattern only serves to declare a variable inside an if. I'll give the loop a braced body, assign y to a plain local, and keep the same y > -10 test and output format. Behaviour is meant to be identical. The loop still assumes both objects exist, as before, and I'm not changing that here. A quick check is enough: "click" with a valid name presses at that object's position, "click" with an unknown name is ignored as before, and the state line still lists a score panel only when its y is above -10.